The workflow clipboard is shared by the Core, Web and Mobile workflow editors, but it always names a paste's undo step with the Core editor's own translated "paste items" text. An editor built on top of it cannot choose the label its users see for that undo step. Each editor that creates the clipboard should decide the label, and Core editors should keep today's text.

Right now WorkflowClipboard takes only the item manager and the repository. When a paste ends, it calls workflow.UndoManager.FinishGroup(Translations.PasteItems), and it imports the Core WorkflowEditor Properties namespace just for that one string. So the shared clipboard is tied to one resource set. Any editor that wants its own wording, or its own resource file, has no way to supply it. I'll have the constructor take a pasteLabel string, store it in a field, and hand it to FinishGroup. Then the clipboard no longer needs the Properties import. I prefer this to a settable property or a virtual member, because the label is fixed for the clipboard's whole life and a constructor argument makes every creator supply one.

The one place that builds the clipboard, WorkflowEditorViewModel, now passes Translations.PasteItems and takes over the import, so existing editors show the same text as before. I should still search for any other callers, probably tests, and update them. A test should paste items and check that the undo group is finished with exactly the label given to the constructor. It should also check that one undo reverts the whole paste.